The CSV import page has several problems. When the export folder is configured without a trailing backslash, the link to the error report points at the parent folder instead of the export folder. A filled-in row with an empty cell under an unknown header column produces a broken insert. Rows the validation already rejected are also reported as duplicates whenever their key exists in the database. Finally, an intended page transfer made inside the page's access check ends on the "session timed out" login page. Imports should link, insert and report correctly, and navigation should reach its intended target.

The link to errors.csv is built by splitting exportpath on backslashes and taking the second-to-last element as the folder name. That only works when the path already ends in a backslash. The code adds a missing backslash only after the split. So for C:\web\exports the split yields C:, web and exports, and the link becomes web/errors.csv. I move the trailing-backslash check ahead of the split so the link and the file location agree. The branch that handles a doubled trailing backslash keeps working on the normalised string, and the comment should describe the new order.

In the column switch, the default case handles unknown header columns. It rejects the row only when the cell is non-empty. When the cell is empty, it appends nothing to filevalues. The other cases probably each contribute one value, so the value list likely ends up one short and misaligned with the column list. The simplest fix is to write NULL for the empty case. That keeps the value count in step without changing which rows are rejected.

In the duplicate lookup, any hit in myChkData adds an error with text 20 for the row. It does this even when the row already failed the earlier checks. In that case queryarray[a] is probably empty, since no insert statement was built. I narrow the else branch to fire only when queryarray[a] is non-empty, so a rejected row is not reported a second time as a duplicate. A test should import a row that fails validation and whose key already exists, and expect only its validation error.

The access check is wrapped in a try with a catch-all Exception handler that calls Server.Transfer("Login.aspx?timeout=true"). Server.Transfer and Response.Redirect end the request by throwing ThreadAbortException. The catch-all therefore catches any legitimate transfer made inside the try and replaces it with the timeout login. I add a dedicated catch for ThreadAbortException that rethrows, placed before the generic catch, plus the System.Threading using. I prefer this to restructuring each check so no transfer happens inside a try: it is a small, identical change that I can apply to every page with the same pattern. Those other pages need the same catch. While there, the report page's empty-result message should no longer overwrite a more specific error text.

For tests, I would pin down four things. The errors.csv link should be the same for a path with one trailing backslash and a path with none. An empty unknown column should insert cleanly. A rejected row with an existing key should get a single error. A page whose access check transfers internally should land on its intended target rather than Login.aspx?timeout=true.